Location 3 cars get their two wheels created, but the wheels are never assigned to the car's Car component, so those wheels probably do not behave like other cars' wheels. Fix that. Also correct the comments that describe these cases and sprite corner placement, which are now misleading.

In the level setup, the locationInt==3 branch sets the black material and instantiates wheelLHS and wheelRHS from wheelMaster. It stores them in GlobalSettings.lhsWheelList and rhsWheelList, but it never sets lhsWheel and rhsWheel on the car's Car component. A comment there even states that the wheels are not linked. I want that branch to fetch the Car component from temp and assign both wheels, the way the other location branches probably do. That comment then becomes false and has to shrink to "cars are always black". I need to check that every location 3 prefab actually carries a Car component, because the cast-and-assign would fail on a null. A test should confirm that a location 3 car's lhsWheel and rhsWheel are the same objects stored at index boulderCount-1 in the global lists.

While fixing stale comments, I'm also correcting the note in SkaterControl beside the GEN_PUSH_UP mesh. It says the other sprites use this class's own corner placement, and that is probably no longer accurate. I'll reword it to say the other sprites also use GlobalSettings.SetTransformRelativeToCorner. Before committing the wording, I should confirm that the remaining sprite setups really do call it. The code there does not change.